WarningSuppressor currently deletes every failure Revit reports, errors included, and then tells the transaction to continue. That hides real errors that Revit should handle. It should silence only warning-severity messages and leave errors for Revit to deal with.

Right now PreprocessFailures walks every FailureMessageAccessor and calls DeleteWarning on each one without checking severity. It then returns Continue. The doc comment even says there is no severity check. So an error-severity failure is swept away as if it were a harmless warning. The fix is a severity guard: call DeleteWarning only when GetSeverity() returns FailureSeverity.Warning, and skip everything else so Revit's normal error handling takes over. I keep the return value as Continue, so warnings are still cleared and the transaction goes on. I also update the summary comment to describe the new behaviour.

The existing test only adds two severity-less messages and expects the accessor to be empty afterwards. That no longer says anything useful. The test fakes for FailureMessageAccessor probably need a constructor that takes a severity and a matching GetSeverity. The test should mix two warnings with one error placed between them. It should assert that Continue is returned and that the only message left is that same error instance.